The HUD code that fills the best-score and cup-score labels is hard to read. One branch picks the gold cup by comparing the cup against a bare 0 instead of naming the gold cup like the silver branch does. There is also a stray double semicolon in the time-trial case. Tidy both so the intent is clear and the cup branches read alike, with no change to what players see.

In HUDText, the branch that writes scoreTime into the cup labels tests `cup == 0` before writing goldCupScore, while the next branch tests `cup == CupType.Silver`. C# lets a literal 0 stand for any enum, so this compiles. It only means "gold" if CupType.Gold is the zero member, which is probably true but hidden behind the literal. I'll compare against CupType.Gold directly so all the branches read the same. I'll also drop the extra semicolon after `Custom.Time2String (score)` in the TimeTrial case. It's harmless but noisy.

The edge case is the enum itself. Before relying on "no behaviour change", I need to check the CupType declaration. If Gold is not value 0, the old code was writing gold text for some other cup, and this fixes a bug rather than just renaming. A small test should set each cup value in turn and check that only the matching label (gold, silver and so on) receives scoreTime.